Several test classes each carry their own copy of the same helpers: finding an object by name, and a press-and-release of the left mouse button at a point. These copies are identical and drift easily. Shared test helpers should live once, and every test class should use them.

At the moment MenuTests and WeaponTests each define the same private Find over Host.Objects(). LevelTests has its own Click(x, y), and WorldTests has a Tap that is the same sequence pinned to 512, 384. MenuTests' StartLevel spells out Press, Frame, Release, Frame inline. I'll move Find and a Click(x, y) into HostTest as protected statics. Every test class already derives from it, so they all get both helpers with no new base type. I'm not keeping Tap as a separate name, because Click(512, 384) says the same thing. The call sites in WorldTests and StartLevel become that call.

One edge case is overloading. MenuTests keeps its own Click(Drawn), and LevelTests keeps Click(string). Those overloads should sit alongside the inherited Click(float, float) without clashing. It's worth confirming that overload resolution still reaches the inherited version from those classes, since a member in the derived class can hide a same-named member in the base. I'll note on Click(Drawn) that it is down for one frame and read before the frame that releases it. HostTest needs System.Linq for FirstOrDefault. No behaviour should change: the existing tests should pass unchanged, and that is the check.